The variable that holds the video's aspect ratio in the capture size-fitting code is named `ratioWidthByHeight`, but it stores height divided by width. Its name should match what it holds, so that readers do not misread the scaling math. Behaviour must stay exactly the same.

This method fits a video inside `maxWidth` and `maxHeight`. It computes `(double)videoHeight / videoWidth` and stores it in `ratioWidthByHeight`. When the width is too large, it multiplies that value by the capped width to get the height. When the height is too large, or was left null while `videoHeight` exceeds the limit, it divides `maxHeight` by the same value to get the width. The math is correct for a height/width ratio, but the name says the opposite. Anyone who trusts the name would think the multiply and divide are swapped and might "fix" them into a real bug.

The cleanest fix is to rename the variable to `ratioHeightByWidth` at its declaration and its two uses. I could instead flip the value to width/height to match the old name, but that means rewriting both formulas and risks changing results, including the integer truncation of the casts. This is one of several naming-only cleanups in the codebase. A test should confirm that scaled dimensions are unchanged for oversized width, oversized height, and both.